The launcher window cannot be opened and exercised under Mono on Linux, so none of its settings, keyboard or gamepad mapping behaviour can be checked by automated tests on an X display. Opening it fails while the credits text is being set up. The input enum members also use a mix of naming styles across the launcher and its input dialog, which makes the code hard to read and keep consistent. The launcher should start cleanly under Mono, show the credits in their intended font, and keep its mapping behaviour exactly as it is today.

The launcher form fills the credits box by assigning a long RTF string and then sets `richTextBoxCredits.Font = creditsFont` to restore the designer font that the RTF assignment replaced. Under Mono, setting the Font property on a RichTextBox that already holds RTF content throws in Mono's text layout. That exception happens while the window is being built, so the window never opens. This is what blocks running the launcher headless under Mono.

I don't want to drop the font restore, because then the credits would show in whatever font the RTF implies. I also don't want to reorder things so the font is set before the RTF, because the RTF assignment replaces it again, and that is the reason the restore exists. The route that avoids the failing setter is to select the whole text with `SelectAll()` and assign `SelectionFont`. That applies the same font to every run of the content without touching the control-level Font property. One side effect is that all of the text is left selected afterwards. The box is credits only and probably isn't focused at that point, but a test or a quick look should confirm that nothing visibly looks highlighted.

The second part is the enum naming in InputFunctions. The mapping display, add and remove code here compares against members like `ButtonType.NONE`, `ButtonType.BUTTON`, `ButtonEnum.LEFT_SHOULDER`, `DIButtonType.SWITCH_POV`, `StickDirection.POS`, `DIDefaultAxis.ROTX` and the `DirectInputDefaultValue.AXIS_X` family. The input dialog already refers to `ButtonEnum.LeftShoulder` and similar, and it uses lower-case names like `ButtonType.none` and `ButtonType.gamepad`. So the styles don't agree across files. I'm moving everything to PascalCase: `None`, `Button`, `Stick`, `DPad`, `Trigger`, and `Axis` for the DirectInput stick type. Also `Left`/`Right` for triggers and stick index, `Up`/`Down`/`Left`/`Right` for directions, `Positive`, `RotationX` and so on, and `SliderLeft`/`SliderRight`. This is a naming change only. Every comparison, switch and default stays the same. An unlisted defaultAxis still falls back to the X axis name, and any stick direction other than positive still shows " -". The slider cases currently map cross-wise (SLIDER1 to SLIDER2 and the reverse). I'm keeping that mapping exactly as it is, so this change doesn't alter behaviour, but whether the swap is intended still needs a look.

I'm also dropping the `SlimDX` and `SlimDX.DirectInput` usings from this form. Everything DirectInput-related here goes through the SDXGamepad wrapper: `GetButtonName`, `GetAxisName`, `GetDefaultName`, `GetSwitchPOVName` and `DirectInputDefaultValue`. So the form probably needs nothing from SlimDX directly. Removing the usings also avoids possible name clashes once the enum names become plainer.

Other code has to follow the rename. The input dialog's `xInputEntry` and `directInputEntry` defaults and its captured entries need the new member names. The InputFunctions definitions themselves and anything that serialises or reads these configs still need a look. If settings persist enum names as strings rather than as numbers, a rename would break existing config files, so I have to check how they are stored.

A test project should drive the real launcher window on the display in DISPLAY, inside a throwaway working directory. It should cover several things. Existing config.xml values appear in the checkbox, trackbars and radio buttons. With no config, the window starts from defaults, shows no error dialogs, and closing it writes the changed values. Keyboard add and remove work through the capture dialog. Just opening the window at all is the basic check that the credits font fix holds under Mono. Tests should run serially, since they change the current directory.